The lights code no longer builds against the current animation and tween library. Its calls still use old enum member names: the `EaseInQuad` easing mode, the `None` end action, and the `Finished` animator event. The library no longer accepts these names. Other scripts in the game have the same problem.

I want the lights to keep behaving as they do now:
- fading in,
- enlarging and shrinking,
- swapping line positions with the colour swap at the end.

The lights script should compile against the library as it stands, so the scene can build and run again.

The lights script drives all of its motion through `ActionSetting` objects. The turn-on fade in the lights loop, the two group moves in the leg-swap routine, and the `EnlargeLights`/`ReduceLightsSize` scale calls each build one. Every one passes `EaseMode.EaseInQuad` and `AnimatorEndAct.None`. The `switched` callback only swaps `LineColor` between `firstLeg` and `secondLeg` when the incoming event equals `AnimatorEvent.Finished`.

The need comes from the animator's enums. Sibling scripts like `SpiderAnim`, `StarItem`, `TNT` and `Level` are being moved to other names at the same moment. There the ease values `QuadInOut` and `EaseInOut` become `CubicInOut`, `EaseMode.None` becomes `Linear`, `AnimatorEndAct.None` becomes `Nothing`, and `AnimatorEvent.Finished` becomes `Ended`. That strongly suggests the old members are gone, so this file stops compiling until it follows suit.

I'll do a straight rename rather than anything cleverer:
- `EaseInQuad` becomes `EaseMode.CubicIn`.
- `AnimatorEndAct.None` becomes `AnimatorEndAct.Nothing`.
- `AnimatorEvent.Finished` becomes `AnimatorEvent.Ended`.

One could add aliases or a shared `ActionSetting` helper to absorb future renames. But the repeated `new ActionSetting(...)` construction appears in the other scripts too, and this is a compile fix, not a refactor. So I'll keep every duration, loop count, ping-pong flag and callback as it is, and only touch the enum arguments.

The easing choice is the one place where behaviour may not be identical. `EaseInQuad` reads as a quadratic ease-in, and `CubicIn` is the ease-in counterpart of the `CubicInOut` the other scripts now reach for. I'm treating it as the nearest available curve, but the lights may accelerate a little differently over the `LightsTurnOnTime` fade and the half-second moves and scales. The `Finished` to `Ended` rename matters more. If `Ended` were not the event fired on completion, `switched` would silently never swap the leg colours. It's worth confirming in the animator that `Ended` is raised once per finished action, including for the `.5f` move whose callback is `switched`. Also, `switched` is attached only to `secondLeg`'s move, which should stay that way so the swap happens once.

Beyond this file, every other caller of these enums needs the same treatment. The shown ones also pick up `TouchColliderEvent.TimeOut` becoming `Exited` and `UIEventType.Click` becoming `ButtonTapped`. A project-wide search for the old names is the only way to be sure nothing is left.

For testing, I'd pin down that:
- the leg swap ends with the two legs' `LineColor` values exchanged, which proves the completion event still matches;
- the last light's fade still invokes its `func` callback;
- enlarge followed by reduce returns each light to `lightDefaultSize`.